The colour key drag handle in the sequence editor does not speak the sequence editor control's vocabulary. Its handle options and move-axis checks use names that do not line up with what the control's TrackItemHandleOptions and MoveAxis enums define, and the sibling curve-key handles each use their own different names. I want the colour key handle to use the control's real flag names, so that it builds against the control, interior keys can still be dragged along time, and the end keys stay pinned at 0 and 1.

Today the colour key handle's Options getter combines Selectable, Draggable, Deletable, DoubleClick, MouseEnter and MouseLeave, and adds Horizontal only for interior keys. These are keys where controlPointIndex is greater than 0 and controlPointIndex + 1 is less than the curve's Count. CanMoveTo and MoveTo test the axis against MoveAxis.Horizontal. The other key handles are being moved onto one shared set of names: Selectable, HorizontallyMovable, VerticallyMovable, ShowTipWhileDragging, HandlesMouseOver and Deletable, with MoveAxis.X and MoveAxis.Y. So the names this file uses are probably not what the control defines, and at best they are inconsistent with the rest.

I map each flag except DoubleClick to its counterpart in that shared set. Draggable becomes ShowTipWhileDragging. DoubleClick becomes DoubleClickable. The MouseEnter and MouseLeave pair folds into the single HandlesMouseOver. Horizontal becomes HorizontallyMovable, and MoveAxis.Horizontal becomes MoveAxis.X. I am only renaming, not redesigning the handle. The interior-key rule stays the same: only interior keys get horizontal movement, and CanMoveTo still returns false whenever the X axis is absent. The colour curve only has time as a free dimension, so I give it no vertical flag and add no Y handling. The using for the Messages namespace looks unused once the old names are gone. I still need to check that nothing else in the file depends on it before I drop it.

Any remaining references to the old enum members elsewhere in the project still need a look. The tests should pin down three things. An end key's options must lack HorizontallyMovable. An interior key's options must include it. CanMoveTo must reject a move whose axis lacks X.